In the method that queues a finished activity message, the local variable holding the new message is called `temp`. The name says nothing about what it holds, so the enqueue step is harder to read. The variable should get a descriptive name, and behaviour must stay exactly the same.

The method builds an `ActivityMessage` with the id, a timestamp of `startMs + durationMs`, the message text, a finished flag of true and the duration. It stores the message in a local named `temp`, enqueues it onto `_projectEventGroup.ActivityMonitorQueue` under a lock on that queue, then signals `ActivityMonitorQueueUpdated` and posts work to `_uiDispatcher`. The local is used only in the constructor call and the enqueue. The name `temp` makes a reader trace back to see what is being queued. Renaming it to `activityMessage` matches its type and states its role. I rename the declaration and the single use together.

This is a pure rename. The timestamp arithmetic, the lock scope, the signal and the dispatcher call stay as they are, and nothing outside the method is affected. No test is needed beyond the existing build and tests still passing. Any test on this path should keep seeing the same enqueued message and end timestamp.